The heart counter UI script produces compiler warnings. It plays a particle effect when hearts are picked up, when a character is purchased, and when the displayed count animates up. Each time it stores the spawned effect in a local variable that is never read, and it casts Instantiate's result to GameObject even though nothing needs the cast. The project is cleaning up this kind of noise across its scripts so that real warnings stand out. Behaviour must not change: the same sounds play, the same effects spawn at the same place, and the counts update exactly as they do now.

In TotalHearts, three methods spawn a UI effect. One is the pickup path that branches on amount > 1. Then there is PurchaseCharacter. The last is the display path that branches on numHearts > 1. In every branch it writes the result of Instantiate(HeartUIEffect or HeartLargeUIEffect, HeartUIEffectLocation.position, HeartUIEffectLocation.rotation) into a local heartEffect with an "as GameObject" cast. heartEffect is never used afterward. The compiler flags it as assigned but unused, and the cast is redundant because the generic Instantiate already returns the prefab's type. The effects are fire-and-forget, so nothing needs a handle to them.

I could keep the variable and only drop the cast, or use a discard. But since nothing reads the instance, the cleanest form is to call Instantiate as a bare statement. Instantiate still runs and the object still appears at HeartUIEffectLocation with its rotation. The audio calls, the updates to totalHearts and totalHeartsDisplay, the PlayerPrefs write in PurchaseCharacter and the myTextMesh text update stay untouched, so all observable behaviour is the same. One edge case is an effect prefab field whose declared type is not GameObject. The bare call does not care about the return type, so it still works. The same redundant casts occur in PlayerFling, PlayerRampageBashParticles, OnCrashParticleEmitter, GasTank and SpawnCharacterModel. There the result is used, so those keep their variables and lose the cast, though SpawnCharacterModel also merges its declaration into one line and reads gameObject.layer directly.

Testing is mostly a matter of a clean compile with the unused-variable warnings gone. After that I'd do a quick play check. Picking up a single heart and a large heart should each spawn the right effect and sound. Buying a character should still subtract cost and spawn the small effect. The displayed count should still increase as before.